The test fixture for the virtual card reader has its own polling helper and its own assertion helper, which throws a TimeoutException. That duplicates the waiting logic the other integration tests already share, and a failed check fails differently from a normal xUnit assertion. Every test that presents a card also has to wait by hand until the reader reports an id before it can do anything. Presenting a card should return only once the card is readable. Waits and checks should go through the same shared mechanisms as the rest of the suite, so that failures look and behave consistently.

Right now the fixture starts pcscd if it is not running and checks with a public static Wait(Func<bool>). That helper polls every 100 ms and gives up after 15 seconds. The fixture then confirms that the provider watches the expected reader, using a private Assert that throws TimeoutException. PresentCard starts the python script and returns a Removal that kills the process and waits for the id to disappear. It does not wait for the card to appear, so two of the card-reader tests and the card-settings tests each poll ReadCurrentCardId() != null themselves before they use the card.

My plan is to drop both helpers and use UsersJobTests.Until, which the other tests already rely on. It is awaitable, so in the synchronous constructor and the Removal callback I block on it with .Wait(). The reader check becomes Assert.Equal(Reader, Provider.CurrentReader), which gives xUnit's expected-versus-actual message instead of a hand-written string. That needs a using for Xunit. Inside the fixture, Assert then resolves to xUnit's type, which is another reason the private method has to go. Moving the "card is readable" wait into PresentCard means the callers lose their duplicate waits. The card-settings helper shrinks to a one-line forward to the fixture.

I keep the one-second sleep after removal, because the virtual reader reports a gone card only at its next 0.4 s presence poll. Without the pause, a newly presented card would be taken for the old one. I need to check what timeout and exception Until uses, since a failed wait will now surface through .Wait() and probably arrive wrapped in an AggregateException. What should be tested: after PresentCard returns, ReadCurrentCardId is already non-null with no extra polling, and disposing the result leaves the reader empty before the next card is presented.